In the `OnPaint` override of `VencordKarti`, the `Graphics` object from the paint event is held in a local named `a`. That name says nothing about what the value is. It also doesn't match the usual `g` convention for a Graphics surface, so the drawing code is harder to scan and maintain. Please give this local a conventional, readable name throughout the method. The card's painting must stay exactly as it is now: same background, border, logo, title, status dot and colour, status text and description text.

`VencordKarti.OnPaint` takes `e.Graphics` into a local called `a`. It then uses `a` for everything it draws. It clears the background with `R.Zemin` and draws the rounded card with `R.Kutu`. It draws the discord logo with `R.LogoCiz`. It writes the title, the status line and the description with `R.Yaz`. It also sets `SmoothingMode.AntiAlias` before filling the status ellipse. Nothing is wrong with the behaviour. The only problem is the single-letter name `a`, which gives no hint that it is a Graphics surface. Readers expect `g` for that in WinForms paint code, and `a` reads like a loop counter or an arbitrary value.

I'm renaming it to `g` rather than something longer like `grafik`. The method is dense with drawing calls, and a short conventional name keeps each call line readable while still signalling its type. Inlining `e.Graphics` at every call site would also work, but it lengthens the lines for no benefit.

The rename has to cover every use in the method, including the two inside the `using (SolidBrush f ...)` block. That block sets `SmoothingMode` and calls `FillEllipse`, and missing it would leave a stray reference to `a` that won't compile. I also need to check that no other local, parameter or field named `g` is already in scope in this method, so nothing gets shadowed. The names in scope are `durum`, `renk`, `f` and `e`, so `g` looks free here. The status-selection logic stays untouched: `VencordY.Bekliyor`, `VencordY.KopruCanli` and the `durum`/`renk` branches. So do all the string literals, rectangles and text flags.

Since this is a pure rename, there is no new behaviour to test. The check that matters is that the project still compiles and the card renders identically. That means the same text positions, the anti-aliased status dot at the same spot and the same colours for each status state. A quick visual comparison of the card in each status state is enough to confirm nothing shifted.